The resource planning calendar is shared and created only once, so its "action finished" notification stays tied to whichever action instance opened the view first. When the view is opened again through a new instance of the action, that newer instance never receives the notification and the stale first instance handles it instead. The instance that most recently opened the view should handle it, and only once.

In ShowResourcePlaningViewAction the static _calendar is built on the first run, and CalendarActionFinished is subscribed to _calendar.ActionFinished inside that one-time block. Because CalendarActionFinished is an instance method, the delegate captures the first instance. CreateInstance probably hands out new instances, so later runs reuse the calendar but leave that first instance as the only handler. Whatever per-instance context the handler relies on then comes from the wrong object. Subscribing on every run would fix the target but raise the handler several times, which is what the existing comment warns about.

Unsubscribing with this.CalendarActionFinished before resubscribing does not work either. Delegate equality includes the target, so that removal would never match the earlier instance's delegate. I'll keep a static reference to the current subscriber, remove its handler, add this instance's handler, and store this as the new subscriber, all outside the creation block. If the same instance runs twice, it removes and re-adds its own handler, so it still fires only once. The doc comment on _calendar needs to say that the subscription moves to the running instance. A test should run two instances, raise ActionFinished, and check that only the second instance's handler runs, exactly once.